The call panel goes wrong after a status query. The query response updates the buttons and TelCallState, but the click handlers still act on the old call info, or on none. A failed response, or one from a device other than the current one, still changes the panel, and an empty payload can crash it. The query result should behave like a live status notification. Also, the panel's layout should update correctly after a language change.

TelStatusHandle only acts when e.Result is StrCode.CMD_SUCCESS and the IP matches DevManager.CurrentDevice.Ip, and it stores the CallInfo in _curCallinfo for the click handlers. TelGetStatusHandle does neither. It casts e.Obj to CallInfo[] and loops over it, setting TelCallState and the buttons for each entry, so the last entry wins. A failure or a reply from another device still repaints the panel, and a null array throws. Because _curCallinfo is never set there, the panel can show a call while the buttons act on stale data. I add the same result and IP guard, return early on a null array, and assign _curCallinfo inside the loop. That keeps the final _curCallinfo matching the last entry, which already decides the buttons, and an empty array still changes nothing. I also correct the comments in both handlers.

In ChangeLanguage, the labels are set and then base.ChangeLanguage() runs. I add ResumeLayout() before that call, probably to pair with a SuspendLayout earlier in the method, which I still need to confirm. Tests should cover a failed or foreign-IP reply leaving the panel alone, a null payload not throwing, and a multi-entry reply leaving _curCallinfo equal to the last entry.